When the HTML version comments of an item are updated, the same change is not carried over to the other items collected under that item's name. Their HTML and plain-text version-comment properties keep the old values. Every collected item with that name should show the new comments, the same as the primary item.

At present, when the HTML version comments are set, the code writes the value to the item's versionCommentsHTMLProp. It then writes item.VersionComments into the plain-text versionCommentsProp and removes the item's name from _nameToCollectedItemsHtml. The items gathered in that dictionary under the name get nothing. They are dropped from tracking with stale comments, so they drift out of sync with the item that was edited.

Just before the Remove call, I'll loop over _nameToCollectedItemsHtml[item.Name] and apply the same two updates to each collected item: the HTML value first, then that item's own VersionComments for the plain-text property. A collected item's property set may not hold one or both properties, so I look each one up by xmlInfoStore's property names and skip it when the lookup returns null, instead of failing. Reading collectedItem.VersionComments after the HTML update assumes it is derived from the HTML value, as it probably is for the main item; that still needs checking. I also need to confirm that the enclosing block only runs when the name is present in the dictionary, because the indexer would throw otherwise. A test should check that two same-named collected items both end up with the new HTML and plain-text comments, and that an item missing one of these properties is skipped without errors.